Callers of the time-formatting and time-difference helpers in GameTimeHelper have to spell out the static class name each time, which reads clumsily. These helpers should be callable directly on an int of seconds or on a GameTime. Code also needs a shared seconds-per-minute value instead of scattered literal 60s.

GameTimeHelper is a static class. GetHHMMSSTimeText formats an int count of seconds as H:MM:SS, or MM:SS when under an hour, and SubtractSeconds returns lhs minus rhs in seconds. Both are plain static methods, so every call site reads GameTimeHelper.GetHHMMSSTimeText(x). The class is already static and top-level, so adding `this` to the first parameter of each turns them into extension methods. Existing static-style calls still compile unchanged, so I don't have to rewrite callers, though I can move them over gradually. I'm also adding a public SECONDS_MINUTE constant equal to 60 so other code can use a name instead of a bare 60.

Making an extension on int puts GetHHMMSSTimeText on every int in every file, since GameTimeHelper is declared outside any namespace. That is acceptable but slightly noisy. SubtractSeconds keeps its existing int cast on each side before subtracting, so very large times still wrap as before. I'm not changing that behaviour here. A test should check that both call forms give the same result for a sub-hour value, for an over-hour value, and for the subtraction.